When two paintballs hit a tank in the same update, the round can be scored twice. Each hit that pushes the splash level to 100 or more ends the chapter again. A chapter should be scored exactly once, however many hits land in that final frame.

Right now the bullet loop in the update calls manageOverAndOutProcedure as soon as Gamer2HitLevel reaches 100 or more. The loop keeps going after that call. Later bullets in the same frame can still hit, keep the level at or above 100, and call the procedure again. The over state is only checked at the top of Update, so nothing stops the second call, and the winner's score probably goes up twice. I want to keep the hit handling as it is, so the bullet still hides and the effect still plays. That rules out breaking out of the loop. The cleaner guard is at the start of manageOverAndOutProcedure: if currentGameState is already OverAndOut, return. That covers every caller, including the Gamer1 side, without adding flags inside the loop.

The same method is repeated in each chapter's level class. Every copy needs the same early return. The comments that say the round can score twice now have to say it is scored once. A test should drive a chapter to the point where two hits land in one update. It should then check that IsOver is true and that the winner's score rises by exactly one.